The lookups test harness can open the 受注参照, 発注検索 and 商品振替伝票検索 screens against seeded example slips, but it has no way to open the 売上伝票検索 sales-slip lookup. That means the sales-slip search can't be exercised by hand the way the other lookups can. The harness needs a button for it. The seeding should also create example sales slips, both live ones and deleted ones kept in the log table, so the screen has something to show. Those slips must be cleaned up afterwards, and the screen must be closed at shutdown like the others.

The harness module builds a FlowLayoutPanel with one button per lookup. Each handler calls the module's ShowSansyo with a list to fill and prints what comes back into m_Lst. The Finally block calls EndSansyo on FK03Jyu, FK03Htu and FK03Prd, then RemoveSlips and FK01_Finalize. The seeding loop writes rows through PutRow, with an isLog flag choosing between the live table and its log table. RemoveSlips deletes the data-number range C_DATA_NO to C_LOG_DATA_NO from each listed table and from its DR…_LOG twin.

The sales lookup, FK03Uri, closes its form on a user's close only by hiding it. Because of that, the harness has to call FK03Uri.EndSansyo in the Finally block alongside the others, or the hidden form outlives the run. I put it after FK03Htu, matching where the button sits. I label the button "&3 売上伝票検索", which keeps the numbered accelerator scheme with a gap before &7.

For ShowUri I want the call to exercise as much as possible. I pass KeijoFl.Any so that slips are returned whether or not they are booked. I pass False for what is probably the multi-select flag and False again for the next argument. I pass LogData.Include so that the deleted slips from DR11_URI_HD_LOG appear too. The printed line carries DEN_NO, DEN_YMD, TOKSK_CD, TOKSK_NM1, KENMEI, KEIJO_FL as an integer, and a " (削除)" marker when LOG_FL is Delete. The Htu handler builds its printed line the same way. I should check the exact meaning of the two boolean parameters against FK03Uri.ShowSansyo's signature before settling on them.

For seeding, D11_URI_HD takes DATA_NO and DEN_NO, both set to no, along with the date, a sample 得意先, a KENMEI that carries the loop index, TAN_CD EX01 and KEIJO_FL. For KEIJO_FL I reuse the same `done` value the Htu body uses for NYUUKA_FL, so that some slips come out booked and some do not. This assumes done is a 0/1 value that fits KEIJO_FL; I should confirm that against the column type. The body in D12_URI_BD gets one line of item EXH1. Both rows go through isLog, so deleted slips land in the log table and exercise the Include path. One thing I should check is whether the search's header query needs body rows or other header columns to be non-null before a slip appears. The seeding sets only a subset of the columns the form reads in C_HD_COLS.

Cleanup has to cover the new tables. I add "D11_URI_HD DATA_NO" and "D12_URI_BD DATA_NO" to the RemoveSlips array. The log-table name is derived as "DR" followed by the table name minus its first character, then "_LOG". That gives DR11_URI_HD_LOG, which matches the table the form's header comment names, so the existing loop handles both the live and log deletes without change.

To test it, I run the harness and press &3. The list should show both booked and unbooked seeded slips, with the deleted ones marked 削除. After exit, no rows in the test DATA_NO range should remain in D11, D12 or their log tables, and no hidden FK03 form should keep the process alive.